Search filters that build stored-procedure call strings break when the server runs under a culture that does not use a dot as the decimal separator. Numeric filter values such as Phone, amounts, prices and salaries come out with culture-specific formatting, so the generated SQL can be malformed or mean something else. Values should be written the same way whatever the server's regional settings are.

Right now the search model builds its SQL text by joining fragments like ", @Phone=" with Utils.valNull(Phone_1.ToString(), true), and likewise for Phone_2 under @Phone_BiggerThanOREqualTo. A plain ToString() on a numeric value uses the current thread culture. Under a culture that uses a comma as the decimal separator, a fractional value becomes something like "12,5". Inside a parameter list that is itself comma-separated, that either breaks the call or shifts the arguments. The same pattern shows up in the other search models, for LicenseFee, QuotedPrice, Amount, InvoiceAmount, Salary and RatePerDayPerUnit, so I'm fixing them all the same way.

I'll format these values with CultureInfo.InvariantCulture and add the System.Globalization using. The conditional access with a fallback to "" is redundant behind the HasValue check, but it keeps the expression well-defined. I'm not switching to parameterized commands, which would touch every caller of these strings. I'm also not forcing the thread culture globally, since that would change user-facing formatting too. Integer foreign keys and dates stay as they are; dates already go through ToDateString. A test should set CurrentCulture to a comma-decimal culture, give Phone_1 and Phone_2 values, and check that the output uses invariant formatting and adds no extra commas.